The card status screen reads the card data through several names for the same values, and the names differ from file to file: Lv, MapData and PersonalMapWeight here, and others elsewhere. The card data type is settling on one set of names: Level, PersonalValueList and PersonalValueTotal, plus Exp, Atk, Spd, MaxLimitBreakNum and SpecialSkillInfo. This screen should read those names. The level label, experience gauge, personal map and weight label must display exactly as they do now, and the screen needs to keep compiling as the old names go away.

In this part of CardStatus, the experience gauge picks its thresholds by comparing GetLevel() with GetMaxLevel(). At max level it calls GetExpColcLv with the level minus one, so the gauge runs from the previous threshold to the current one. Below max it calls GetExpColcLv with the level plus one, so the gauge runs from the current threshold to the next. Both calls read cardData.Lv. The personal map markers come from cardData.MapData through GetIconPositionByCSV and are drawn only when the list is non-empty. The weight label is PersonalMapWeight scaled by 1311/929 and floored.

The card data type is moving to a single naming set. I can see that in the other CardStatus files, which now read Level, PersonalValueList and PersonalValueTotal where they used to read PBAINMPFJOI, PersonalMapValues, UpPosList, StatusValue and TmpTotalStatus. This file has to use the same names, or it stops building once the old accessors are gone.

The fix is a straight rename with no change in behaviour. The +1 and -1 level offsets stay, the IsNullOrEmpty guard on the list stays, and the 929/1311 scaling and flooring stay. I'm leaving the Raw-style getters such as GetIsLockedRaw2 and GetLevel alone; cleaning those up is a separate job.

Before I rename anything, I need to confirm that Level returns the same value Lv did. The gauge math depends on that. The same goes for PersonalValueList against MapData and for PersonalValueTotal against PersonalMapWeight, in element order and in scale. If any of them differs, the gauge or the weight label would change without any warning.

A test should fix the outputs in place. With thresholds of 1000 and 1500 and 1200 exp, the gauge should show 200 over 500. The max-level case should fill the gauge. A weight of 929 should give 1311, and 100 should give 141. An empty value list should leave the markers untouched.